Loading a record file sometimes fails to find the last S3 record, depending on line endings and record lengths. A file with no S3 record crashes with an unhelpful index error, and the file stays open after loading. Every valid file should parse and be released.

The load method opens a BinaryReader on the file and never disposes it, so the handle stays open until the finalizer runs. I'll wrap it in a using block. The bigger problem is the backward scan for the last "S3". It starts at Length-2 and reads character pairs, but it steps back two characters each time. That means it only checks positions with one parity. If the marker falls on the other parity, which depends on the line ending (CRLF or LF) and the record lengths, the scan skips it. If no S3 is ever matched, the index goes negative and the code throws IndexOutOfRangeException.

I'll step back one character at a time and insert only the second character of each pair. That keeps the buffer as exactly the text after the marker. When location drops below zero, I'll throw InvalidDataException("The file holds no S3 record."). This also covers empty and one-character input. A sibling file has the same scan and needs the same fix. Tests should cover odd and even record lengths, both line ending styles, trailing newlines, a file with no S3 record, and reopening the file after load.